When the classify dictionary passed to GetQueueClassifys has a key that is not a MediaType, the key is quietly put at the end of the queue order. A typo in the configuration should fail loudly instead of being silently accepted. The login success check should also read plainly.

Right now GetQueueClassifys orders the classify entries with Enum.TryParse. Any key that does not parse falls back to MediaType.Video + 1, so it sorts last and still gets processed. A misspelled classify name never surfaces. I would rather let Enum.Parse throw, so a bad key shows up as an error. Keeping the fallback and logging a warning is the other route the code suggests, but that would still let a misconfiguration through. Case handling does not change, because both calls use the default case-sensitive overload. OrderBy is lazy, so the exception comes when the caller enumerates the result, not at the call itself. A test should pin down that an unknown key throws on enumeration and that valid keys come out in enum order. Callers that depend on the old tolerance still need a look.

In the login method, EnsureSuccessStatusCode already throws on failure, so its IsSuccessStatusCode result is always true. I will call it on its own and then set _login to true, which says the same thing without the chained call.